The TE3 WebSocket server accepts connections from other machines on the network and from any web page open in a browser on this PC. Any such page can receive the command list and send messages that get relayed to the overlays. It should only accept clients on this PC: local tools, local overlay files (including OBS browser sources) and pages served from this machine.

Right now the server is created on `ws://0.0.0.0:{port}/`, so it listens on every interface. The open handler adds every socket to `sockets` and sends it the command list without looking at who connected. Binding to 127.0.0.1 keeps other machines out. It does not stop a page from another site, running in a local browser, from opening a connection, so I also need to check the Origin header. I'll add a small helper, `IsLocalOrigin`. It lets through an empty or missing origin (non-browser clients), the literal "null" and `file:` origins (local HTML files), loopback hosts, and the host "absolute", which OBS browser sources use for local files. Anything else gets closed in the open handler before it is added to `sockets` or sent the command list.

Closing the socket is not instant, so a rejected client may still get a message through. The message handler should therefore drop anything from a socket that is not in `sockets`. A test should connect with a foreign Origin and check three things: the page gets no command list, its message never reaches the other clients, and the socket ends up closed.